When a guardian property's parameter has no data type and the mapping choice ends up as Renamed, this behavior can fail with a null reference error during the later check on the data type. A missing data type should instead be handled cleanly: it should be treated as not matching any listed spec, so the user is asked for confirmation.

Right now dataType comes from a null-conditional chain through GuardianPropertyRepresentation, ParameterDetails and GuardianParameterDefinition down to DataType. Any missing link, or a null DataType itself, leaves dataType null. The existing comment says that later code calls Contains on it with no null check, on the assumption that every parameter reaching this point has a data type when the choice is Renamed. That assumption doesn't hold, so a null slips through and the Contains call throws.

I'll coalesce dataType to an empty string at the point where it's assigned. This is simpler than adding a guard at each use. An empty string won't match any listed spec, which should send the Renamed case down the path that asks for confirmation. Asking is a sensible default when we don't know the type. I still need to check that nothing downstream treats null and empty differently, and I'll update the comment to match. A test should use a parameter with a null DataType, and also one with a null ParameterDetails, with the choice Renamed. It should confirm there's no exception and that confirmation is requested.